The deposit ("señas") control still depends on helper calls whose names are unclear. These include the call that supplies the screen header, the call that checks the invoicing token, and the object and method that request the CAE. The rest of the project now uses readable, named types. This control should do the same, so it builds against the current API and a maintainer can follow how it authorizes an electronic invoice.

Today the constructor sets txtEncabezado from m.gi(). When OrquestadorRegionalizacion.FacturaElectronica() is on, the invoicing path does three things with unclear names. It calls i.box() and only logs if that returns false. It checks that Cache.Configuraciones.cuit and PuntoDeVenta are set. It then builds an h and calls db, passing i.di(), i.dj(), the cuit as a long, the point of sale as an int, this.factura, two out values for the QR string and Base64 SVG, a 1 and three nulls. None of these names says what it does. Other files are also moving to named members, such as BaseUtil.FormatoImporte, TipoFacturaEnum and Cache.IvaDefault, so this file should follow.

I set the header to the literal "Señas", since that is what the screen is. I should still check it against the title users see now. I also add the ElleVex.Facturacion using. The token check becomes PedidoToken.ValidarToken(), and the request becomes AltaFacturaElectronica.SolicitarCAE with PedidoToken.FEToken() and PedidoToken.FESign(). The argument order and the out parameters stay exactly as they are. I am not changing the control flow, so the configuration guard, the cuit clean-up, the p.hu(...) log and replace strings, and the handling of a null response all stay the same.

I need to confirm that SolicitarCAE has the same parameter list and out types as db. A test should check three things: the header text, the error result when cuit or point of sale is empty, and that the token, sign, cuit and point of sale reach the request in the right positions.